When a monitoring log holds more than one dump header, entries after a later header are sometimes dated against the wrong dump. The result changes from run to run depending on how the parallel workers happen to interleave. Separately, a line that contains a known keyword but does not fully parse can relabel the category or kind of an unrelated earlier entry, or throw an exception when nothing has been collected yet. Each entry should carry the date and time of the nearest header at or above its line, and unparseable lines should leave other entries untouched.

Today the analysis reads the whole file into `fileBuf`. It takes `baseDate` and `baseTime` from the first line if that line is a header. It then hands the remaining lines to `m_analyzeThreadNum` workers by stride, starting at `threadNo + 1`. The workers read one shared pair of `baseDate`/`baseTime` locals. When a worker reaches a later header, it replaces that shared pair, which is meant to make the lines after the header use the new dump. With striding, though, the header line belongs to a single worker, and nothing orders it against the others. Another worker may date lines below the header with the old values, or date lines above it with the new ones. It also decides whether to examine a line at all (`0 < baseDate.Length`) from a value some other thread may not have set yet.

I want the base date of each line to be a fixed fact of the file, not of thread timing. So before the workers start, I walk the lines once in order. Each time a line contains `m_LogKeywd_BaseDate` and matches `m_SearchReg_BaseDate`, I update a running date and time, and I record the current pair for every line in two arrays. I rename the outer pair to `dumpDate`/`dumpTime` so it reads as that running state. Each worker then reads `baseDate`/`baseTime` for line `i` from the arrays into locals of its own. The workers no longer share or write base-date state. Whatever the header branch still assigns now touches only the worker's local copy, so I rewrite its comment to say a header adds no entry. I prefer this to locking around the shared variables. A lock would stop the torn writes but could not fix the order, because the worker that owns a header line can still run late.

Edge cases follow from the arrays. Lines before any header get an empty date and are skipped unless they are headers themselves, which matches the current gate. A line with the keyword but no regex match keeps the previous header's values, just as the first-line check does today. Line 0 is covered both by the loop and by the earlier first-line check. Both produce the same values, and workers never touch line 0 anyway.

The second problem is in how categories are set. After each `SearchLog` call, the code sets `Detail` or `Kind` on `threadResults[threadNo][Count - 1]`. That assumes `SearchLog` always appends. It probably appends nothing when its regex fails on a line that only matched the keyword test. In that case the code relabels whatever entry this worker added last. If the list is empty, the index is -1 and it throws. I record the count before each such call and set the field only if the count grew. This applies to the H264/MPEG4 sequence and receive errors, `TimerPeriodicMsecMaxOver`, `n3nStart` and `N3nCanceled`.

The RecoverDrv branch needs the same guard, plus one more. After the entry is added, a loop scans forward for the next "Recover:" line and rewrites the last entry from it. If nothing was appended, that loop would rewrite an earlier entry. So I add the same count check to the loop's condition, and the scan does not run at all in that case. Other branches that index the last entry after `SearchLog` probably still need a look for the same pattern.

Tests should pin down several cases. A file with two or more headers, parsed with several workers, should give every entry the date of the nearest header above it, and the result should be identical on every run. A keyword line whose regex fails, coming after a valid entry, must leave that entry's `Detail` or `Kind` unchanged. The same kind of line as a worker's first hit must not throw. An unparseable RecoverDrv line must not rewrite a previous entry from a following Recover line.